When a job is pulled from a device (PC/PDA) and exported to CAD, the copied job file always stays behind on disk. The Excel report export already removes that copy unless the settings say to keep jxl files. CAD export should follow the same setting, so it no longer leaves unwanted files lying around.

After `cad_write` finishes, the handler moves straight on to the file-view step. It never checks whether `job` is a temporary copy taken from the device, which is the `pcNpda` case. So that copy is left in place whatever the user chose. The Excel report path apparently reads the "jxl" value under SOFTWARE\GeoUtil2\general and deletes the copy when the value is not "True". I'll probably check that path to match its behaviour exactly rather than invent a new rule.

I'll do the same thing here, right after `cad_write`, because the job has to exist while it is being written. If the key is missing, or the value is null, nothing is deleted, which leaves the file in place. The subkey gets closed once it has been opened. I'm reusing the existing `regKey` variable.

A test should cover these cases:
- `pcNpda` false: the file is never touched.
- `pcNpda` true with "True": the file is kept.
- `pcNpda` true with "False": the file is deleted after the CAD output exists.
- No key at all: the file is kept.